The Level-scene tests and the Init/Menu tests carry task numbers everywhere. Each test method starts with a prefix like U15_ or U24_, each region is titled "Uloha N: …", and the header comments say "uloh 15-26" or "uloh 1-14". Those numbers tie the suite to one particular numbering of the work. They go stale as soon as tasks are split, merged or reordered, and they make test names longer. I want the tests and regions named only by the behaviour they check, and the file headers worded without number ranges. Test bodies and assertions stay exactly as they are.

Right now every test in the Level test class is tied to a task number. The header comment says the file covers tasks 15 to 26. It also describes task 24 as covering all ten mission objectives and the time limit. Each region is titled "Uloha N: topic", and each [Fact] method starts with a U-number prefix, for example U15_StartMisePozicePohledEnemaciUkolTutorialVitr or U24_VysledkyPoctyBodyBonusyUlozeniACasovyLimit. The menu test class works the same way for tasks 1 to 14, in a region called "Ulohy 1-14".

The numbers carry no information about behaviour. The rest of each name already says what the test checks. The number only points back to an outside list of tasks. The order also shows the problem: the task 17 region comes before task 16, so the order in the file already ignores the numbering. If the task list is renumbered, every name is wrong, and the only fix is another renaming pass. Dropping the numbers removes that coupling for good.

I could keep numbers only in comments or region titles, but the same staleness problem remains, so I drop them everywhere. Each region becomes just the topic: "start mise", "mireni", "normalni vystrel", "kulka kamera", "nadech", "termovize", "letecky utok", "enemaci", "detekce", "vysledek mise", "tutorialy" and "pauza, quit, continue". Each method loses its U-number prefix and keeps the descriptive part unchanged. The header changes to "Testy uloh sceny Level". Where it mentioned task 24, it now says "vysledek mise", matching the new region title. In the menu file, the header becomes "Testy uloh scen Init a Menu" and the region becomes plain "Ulohy".

Renaming public test methods needs a few checks. The three former U24 tests now share the "vysledek mise" region, and their names have to stay different once the prefix is gone. They do: UkolyPodleCastiTelaDechuAKulkyUspechANeuspech, UkolyPodleTypuKonkretniNajdiCastPoporade and VysledkyPoctyBodyBonusyUlozeniACasovyLimit. Across both files, none of the stripped names matches another name in the same class. Utocici is a static helper with no prefix and stays as it is. If any test filter, CI script or document selects tests by the U-prefixed names, it will stop matching, so I still need to search the project for strings like "U24_" or "U15_". I am not assuming there are none.

The menu file is longer than the part I have checked. The later menu tests, numbered U12 to U14, probably need the same treatment so that the two files stay consistent. I will strip them in the same pass, rather than leave the region "Ulohy" half numbered.

No test body changes. The setup calls to Mise, Pocty, Strel and Dohraj stay the same, and so do all assertions. There is nothing new for a test to pin down. The check is that the suite builds and that the same number of tests runs and passes under the new names. Renaming a [Fact] method does not change whether it is discovered. A quick listing of the discovered tests should show only names without U-prefixes.